The instance model's Delete and Value setter reach the container through a cast routed via object. This hides whether the conversion is even possible and reads as a workaround. The container access should be a plain cast the compiler can check, with behaviour unchanged.

Today Delete and the Value setter both convert Container to InstanceTreeManager<T> by first boxing it to object. That double cast turns off the compiler's check: if Container's declared type could never be an InstanceTreeManager<T>, the code would still compile and fail only at run time. The same pattern shows up where the cache subscribes to OnBeforeDelete on an item cast through object to DeletableKeyObject, so I am cleaning up both places together. I will not add a type check or helper, because a direct cast says what is meant with the least code.

A direct cast only compiles if the declared types allow the conversion. Before relying on it, I need to confirm Container's declared type and the generic constraints on T. At run time nothing should change. Delete still notifies the manager, then calls base.Delete, then clears Id. Setting Value still stores the local copy and pushes the update under Id. A wrong container still throws InvalidCastException. Tests should check that deleting removes the instance from the manager and resets Id to Guid.Empty. They should check that setting Value updates the manager. They should also check that deleting a cached item removes it from the cache.